The loop that sets every wheel's ground collider is written out three times today: in MotorTests, in JuegoTests, and in the interactive console driver's "suelo" command. Only the console copy understands "aire" for a car in the air. I want one shared behaviour for putting a car on a named ground, or in the air, so the tests and the console driver stay consistent.

Escena already has a helper, Ruedas, that returns the car's four WheelColliders: front left, front right, rear left and rear right. Each caller still loops over wheels on its own and sets groundCollider from GameObject.Find(name). The JuegoTests helper Suelo and the inline loop in MotorTests both call GetComponent on the found object, so they would fail on "aire". Only the console script maps "aire" to a null collider. I'll add a static method to Escena that takes the car and the ground name. It maps "aire" to null, otherwise finds the object and takes its Collider, then applies that to every wheel from Ruedas. A shared static helper suits better than keeping each test class's private version, because the console script needs it too and Escena already holds Esperar and Ruedas.

After that, I replace Suelo in JuegoTests, the loop in MotorTests, and the console's "suelo" case with calls to the new method. The console's local ruedas variable may then be unused, which is worth a look. An unknown name will still throw, as it does now. The existing tests already cover grounding on Tierra and Asfalto. A useful new assertion is that "aire" leaves all four wheels with a null groundCollider.